Network discovery drops a device if its web page title is split over two lines, for example a title tag followed by a line break and then the name. A device like this, such as a router, answers on port 80 but never shows up in the scan results. Any host that answers should be listed, whatever the layout of its page title, so users can find every device on the network.

The sweep in NetworkScanner.ScanIPs probes each address and reads the HTTP page to get a title. That title extraction probably works line by line, or expects the opening and closing title tags on the same line. When the title is "\r\nRouter", the lookup probably fails or throws, and the host is thrown away even though it answered. I still need to check the scanner to see which it is. The fix belongs there. A title that cannot be read cleanly should not decide whether the host is kept. The title should be found across the whole body, and the address should stay in the results either way.

The test needs a real page that reproduces this. I start a TcpListener on 127.0.0.4 port 80. If binding throws a SocketException, the test returns early instead of failing. The listener serves a small HTTP/1.0 response with Content-Length and Connection: close, so the read ends cleanly. I run ScanIPs against 127.0.0.4 with the arguments 4000, 1, 1, which I take to mean a timeout and a sweep limited to that one address. I wait on the callback for up to 30 seconds. The test asserts that exactly one host comes back and that its IP is 127.0.0.4. It deliberately leaves the exact title text unchecked. The listener is stopped in a finally block.